Nothing currently covers the column headings in an operator's own browser. When an operator opens Zlecenia syntetycznie in their own layout, presses F5, picks a column and types a new heading, that heading should be saved to the browser's definition in defprzeg. The browser that opens again should show it straight away, with the same orders still listed. A regression here would quietly lose operators' customised headings, so I want an automated check that follows the operator's whole path through the menus and confirms what is stored and what is shown afterwards.

The menu tests already open browsers from the main menu through InBrowser and drive their windows with the Operator helpers: Key, In, Type, Click, Shown and Settled. None of them goes through F5 on a browser that belongs to an operator. That is the path where a column heading is edited and written back to defprzeg, and right now it has no test.

I want one scenario that covers the whole path. It starts from the Orders() data, assigns the TS1 definition in przegl to operator JAN, and empties defprzeg, creating it through TableDefPrzegl if it is missing. Then it seeds three columns: field 1 as Zak, field 2 as Zlecenie, and field 40 as Otwarcie with a DD.MM.YYYY picture. In the browser the test presses F5 and keeps the text of the definition list, which should show "Dzień otwarcia | 3". It then presses Down three times and Enter to reach that row. In the Definicja_przegladarki_PROC.Enter form it records the current heading, types "T OTWARTE" and presses OK, and then it presses Escape in the definition list. The final wait holds until the "Browse" window has closed and a settled window named "Bowse" shows the new heading. That window name is unclear to me, and I still need to confirm it is really what the reopened browser window is called.

I considered checking only the stored row, or only the edit form. Neither is enough on its own. The point is that the definition list, the stored value and the reopened browser all agree. So the test asserts four things: the list shows the field name with its column number, the form showed "Otwarcie" before the edit, exactly one defprzeg row for TS1 and field 40 now holds "T OTWARTE", and the reopened browser still lists S-Z1, which probably comes from Orders().

Two details matter. defprzeg is shared, so the test deletes its rows before the asserts run, which keeps a failing assert from leaving rows behind for later tests. Also, the Down count depends on the list's order and starting position, so the "Dzień otwarcia | 3" assert helps show that the list looks as expected. No production code should need to change. If the test fails, the fault is in the F5 path and needs to be looked into separately.